Assigning a UITextFieldDelegate subclass to a text field currently does nothing. The delegate's constructors never create the native object, and setting its handlers leaves no effect, so overrides such as DidBeginEditing and DidEndEditing are never called. The "should" callbacks (begin, clear, end, return, change characters) also never reach native code. A delegate created in C# should be backed by a real native delegate object. Overriding the editing callbacks, or setting the "should" handlers, should make UIKit call back into managed code, so games can react to text field editing.

Right now UITextFieldDelegate's public constructor calls base() and stops there. The protected constructor that takes a _NewHelper and a class name throws both away and passes null to the base. Every private handler property, like _textFieldDidBeginEditing__handler and _textFieldShouldReturn__handler, has an empty setter. The *_handler_ref fields stay null, and the code near the top of the class that adds selectors such as "textFieldShouldReturn:" to _implementedMethods never finds anything to add. Native code therefore has no object to talk to, no list of implemented optional selectors, and no callbacks.

The base class _IosBaseDelegate already has what I need. Its helper/className constructor calls _ConstructorInterop with className, or ClassName if that is null, and the helper's uuid. _AddOptionals clears _implementedMethods, calls _InitImplementedMethods, and sends the selector list to native as JSON. _HandlerId registers a managed delegate in _CallbackCache under this delegate's _uuid and returns an id, or null for a null handler. So the fix is to wire these together rather than build new plumbing.

For the public constructor I call _ConstructorInterop(ClassName, null) myself, because base() does not run the helper path. The protected constructor forwards helper and className to base(helper, className) so subclasses and wrappers of existing native objects get the right uuid. Both constructors then set _textFieldDidBeginEditing__handler to DidBeginEditing and _textFieldDidEndEditing__handler to DidEndEditing, so the virtual overrides get dispatched, and finally call _AddOptionals. Order matters here. The handler setters must run before _AddOptionals, because _InitImplementedMethods reads the *_handler_ref fields to decide which selectors to report. Each setter stores value in its _ref field and then calls the matching UP_UITextFieldDelegate_set__..._handler with _uuid and _HandlerId(value). Passing null unregisters cleanly, because _HandlerId returns null for it.

The four "should" handlers and shouldChangeCharacters become internal instead of private. UITextField's public shouldReturnHandler and related setters probably forward into an owned delegate and need to reach these. That file is being filled in alongside, but I still need to check how it assigns them. One edge case: setting a "should" handler after construction updates the _ref field, but the optionals list was sent at construction time. Whoever sets it, probably UITextField, needs to call _AddOptionals again (it is protected internal) so native learns the new selector. I should confirm that happens there. DidBegin and DidEnd are always registered, since the overridable methods always exist.

A test should construct a subclass that overrides DidBeginEditing and check that the delegate gets a non-empty uuid. It should check that _implementedMethods includes "textFieldDidBeginEditing:" and "textFieldDidEndEditing:" but not "textFieldShouldReturn:" until that handler is set. It should check that simulating the native callback through _CallbackCache invokes the override. Setting a "should" handler to null should leave it out of the optionals again.